Nothing pins down what the system message panel does when the server pushes a tip or broadcast with no translation. The wanted behaviour is that an untranslated tip still shows its raw key and an untranslated broadcast is silently dropped. This stops a regression from going unnoticed.

This is test-only work in the chat tests. No other code file changes, so I rely on the existing "gm push untranslated" console command. It probably pushes a broadcast keyed "no_such_broadcast" and then a tip keyed "no_such_tip". I find the SystemMessagePanel under PanelManager/HIGH, run the command, and assert that CommandConsole.Run returns true. The hard part is timing. Asserting that something is absent proves nothing if the message has not arrived yet. Because the broadcast is sent before the tip, I wait with LoginTests.Until until Player.Describe of the panel contains the tip rendered as a Text node with its raw key. By then the broadcast has been handled too.

Only after that wait do I check the broadcast side. The panel's "tips" child must be inactive, and "no_such_broadcast" must not appear anywhere in the panel's description. Which of the two visuals the "tips" child hosts is unclear from its name, so I still need to confirm that it is the right object to check. I name the test with an "I_" prefix, probably so it runs in order after the earlier ones.